The camera configuration code checks every BGAPI call result against a bare literal 1, and the BGAPI wrapper classes do the same when they return or test results. One part of the wrapper already returns the library's named success code, so the codebase states the same rule two ways. Readers have to trust a comment to learn what "1" means, and a slip like comparing against 0 would be easy to make and hard to spot. I want all success checks and success returns to use the named success code consistently, with no change in which results count as errors.

Today the configuration class tests BGAPI return values in many places: counting, creating, opening and releasing systems and cameras, reading and writing persistent IP and user ID, and building the Force IP feature value chain. Each check is written as `iRetVal < 1`, `1 > iRetVal` or, for the system release, `1 > i`, and the open loop in the system setup breaks on `1 <= iRetVal`. A comment near `countCameras` explains that BGAPI signals success with 1 or more. `InitCameras` also seeds `iRetVal` with 1 and resets it to 1 when a camera reports `RETVAL_ERR_CONTROLLOST`, so that one unreachable camera does not fail the whole scan.

The issue is readability and consistency, not behaviour. The wrapper's system class already returns `BGAPI.Result.OK` from `setInternal`. The `Value`, `TraceObject`, `Image`, `Feature` and `Camera` classes return a literal 1, and the callback registration helpers free their GCHandles on `1 <= res` or `1 <= retCode`. A single named constant for success makes every site read as intended. If the threshold ever had to move, there would be one definition to change.

I keep every comparison's direction and strictness exactly as it is and only replace the literal with `Result.OK`. That means `< 1` and `1 >` become "below OK", and `1 <=` becomes "OK or more". I am not adding a helper such as an IsSuccess method, even though the repeated pattern suggests one. A helper would touch every call site's shape and make this a larger review than a rename. Equality tests stay equality tests too. `getImage` still repoints the Image only when the code equals success, and the `RETVAL_ERR_CONTROLLOST` match is left alone. The comments that say "1" get reworded so they do not contradict the code.

The key assumption is that `Result.OK` is 1. The old comment and every old check only make sense if it is, but I should confirm the constant's value before relying on it. If it were anything else, this would quietly change which results count as errors, including the ControlLost reset path. I also need to check that the unqualified name `Result` resolves inside the `LanteRa.DORLEBEXConfiguration` namespace. The rest of this file qualifies BGAPI types as `BGAPI.Camera` and `BGAPI.Feature`, so it probably needs a using directive or a `BGAPI.` prefix. The same check applies in the wrapper files that use the bare name. While touching the system class's `setInternal`, I will drop the redundant assignment of `IntPtr.Zero` right before the real assignment. It has no effect.

Beyond this class, the same literal appears in the wrapper classes' `setInternal` methods, in the PnP, action and bus reset callback registrations, in the camera notify and message registrations, and in `getImage`. Those should change together so nothing in the project still spells success as 1. I should also search the project for any other `1 >`, `< 1` or `== 1` tests against BGAPI results that I have missed.

A test should confirm that nothing changed in behaviour. A stubbed result just below `Result.OK` must still take each error branch and set `ErrorMessage`. A result equal to `Result.OK`, and one above it, must pass. A camera whose open returns `RETVAL_ERR_CONTROLLOST` must stay in the array with `IsOpen` false while the scan continues. `getImage` must repoint the Image only on an exact success result. Unregistering a callback with a null delegate must still free its handle when the result is OK or more.